The vertical uncertainty analysis gives wrong results in several places. When a point file mixes lines with and without an angle, an X/Y/Z-only line takes the previous line's angle. The upper and lower uncertainty bands use the wrong deviations. The USACE block converts metres to feet with a factor of 3.0 instead of the US survey foot, and its "Mean difference" row shows a depth instead of the mean difference. Changing a setting while a recalculation is running can also start a second, overlapping one. The results should be correct and stable.

While reading points, each line is parsed into `ret` by `Geometry.parseLine`, and anything with at least 3 fields is accepted. The comment says the angle slot is cleared first so an X/Y/Z-only line gets angle 0. X, Y and Z fill indices 0 to 2, so the angle is index 3, but the code clears `ret[4]`. The stale angle therefore carries over to the next line. The fix is to clear index 3. A test should read a file where a line with an angle is followed by one without, and check that the second point's angle is 0.

In the band computation, `delta` is the point's deviation minus the bucket mean. Negative deltas go into `angleError_posMean` and positive ones into `angleError_negMean`, which is backwards for a "pos" and "neg" edge. I will swap the conditions so deviations above the mean feed the positive set, and fix the comment to match. A delta of exactly zero still goes into neither set, as it does today. A test can feed a bucket with known deviations on both sides and check that each one-sided RMS uses only its own side.

The USACE section has two separate faults. `feetInM` is 3.0, which is not feet per metre. The label says US survey feet, so the factor should be 3937/1200. The "Mean difference" row is filled from `meandepth`, and the comment admits it is a depth that the Difference tests then check. That value should be `difference.Mean()`, scaled like the outlier and confidence. I still need to look at the Difference pass/fail tests further down to confirm they read `mean_depth` and now compare a real difference. A test should pin the displayed mean difference to the mean of the differences times 3937/1200.

For concurrency, the command manager runs `recalc` through a `simpleCommand`, probably on a worker thread. `RecalculateAndUpdateDynamicGrid` also calls `recalc(null, null)` directly whenever a setting changes. Nothing stops the two from running at once over the same accumulators. I will add a private lock object and register a small wrapper that takes it around `recalc`. The grid path cannot simply block on the same lock, because that would freeze the UI thread for the whole background run. So it tries the lock with `Monitor.TryEnter`. If it gets the lock, it runs inline and releases in a finally block. If not, it falls back to `doRecalc()`, which probably queues the command through `CmdManager` so the newer settings are picked up later. I need to check that `doRecalc` really is the registering method near the `SimpleCommandExist` check.

One catch is that the existing `SimpleCommandExist(this)` guard returns early if a command is already queued. I need to make sure a queued-but-not-started run still reads the latest settings when it starts, rather than a snapshot. Monitor locks are re-entrant on the same thread, so a nested call from inside `recalc` will not deadlock.